The custom grid misbehaves in several places. Reinitialising it wipes any row filters already set. Type-ahead search can skip a row whose value is exactly as long as the typed prefix, and rows shorter than the prefix keep a stale highlight. Rebuilding helper columns or columns with no data source throws. A key missing from the display-value cache, or stored in different casing, crashes the helper fill. In one colouring branch, a row gets coloured when its colour should be cleared. The grid should survive these cases and keep visible state consistent.

I start with the initialisation block that rebuilds the per-property dictionaries. It creates p_RowFilters anew every time, so filters a caller set up earlier are lost whenever this path runs again. Params and column sizes are rebuilt anyway, but filters are configuration the user expects to keep. I'll keep an existing p_RowFilters and create one only when it is null. I still need to check whether anything relies on the reset to clear filters on purpose.

In the type-ahead handler, the length guard compares the row value to charTyped.Length, but the Substring takes str.Length. The comment says the raw buffer may carry a leading '\0'. So a value exactly as long as the trimmed prefix fails the guard and is never tested, though the Substring would have been in range. Checking against str.Length makes the guard match the Substring. The guard had no else branch, so rows too short to match kept their old selection. Those rows should be deselected with SetSelectedRowCore(item.Index, false), the same way non-matching rows are. A test should type a prefix equal in length to one row's value and expect that row selected. It should also type a longer prefix after a match and expect the short row deselected.

UseCacheForHelpers and the column-rebuild method that removes the delCol entries both cast DataSource to DataTable with no null check. The rebuild method first removes the columns in delCol, then walks the table's columns. When no source is bound yet it should still remove those columns and then return early. UseCacheForHelpers can return at once. I'm not adding handling for a DataSource that is bound but is not a DataTable; that cast stays as it is.

The helper fill indexes p_KeyDisplayValue directly. Per the existing comment, that throws for any key without a cached value and only matches exact casing. I'll move the lookup into a small helper that tries the key as is, then lowercase, then trimmed uppercase. These forms seem to be how keys get stored, though I should confirm that against the code that fills the cache. If no form matches, the helper cell becomes DBNull.Value instead of the whole fill failing. Using TryGetValue assumes p_KeyDisplayValue is a generic Dictionary; I need to confirm its declaration. Tests should cover an exact key, a key cached in lowercase, a key cached trimmed and uppercased, and a missing key that leaves the cell empty.

Last, the colouring branch where fId is 0 calls DoActionColor(RowIndex, c). By the task, that path should undo a colour, not apply one. I'll remove the p_RowColors entry for RowIndex, but only when the stored colour equals c, so a colour set by a different rule isn't cleared. I need to check whether the grid repaints that row after the entry is removed, and what the fId == 1 branch expects. A test should confirm a matching colour is cleared and a different colour on the same row survives.